Shape and line verification messages cannot record their fault values together with their own private message format, since the base message class only allows this internally. Each message also needs a public, readable name for its text, so callers can tell verification messages apart.

The base class already has a private SetOwnText(constantName, values). It reflects on GetType() for a non-public static field with the given name and uses that as the message text. Derived messages cannot reach it. The new shape and line verification messages, keyed by the Evidence signs and the ShapeEvidenceType and LineEvidenceType ids, need exactly that. I could make SetOwnText protected, but then every subclass could pass any constant name. A small protected wrapper that always passes "MessageFormat" keeps one convention. I am also adding a public Text property with a protected setter, so each message states the name its text is known by.

There is an edge case. GetField runs on the runtime type with NonPublic|Static, so a private const in a base class will not be found. MessageFormat has to be declared on the concrete class. I still need to check what SetOwnText does when the field is missing. A test should pin down that a subclass with a private MessageFormat gets its values stored as parameters and that format used as the development message. It should also check that Text reads back what the subclass sets.